Local variable names in the PrintSchema code are misspelled or cryptic. Examples are `psfNamspace` in the property-writing helper, and `h_`, `ipm_`, `tparamInit` and `opt` in the models. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the helper that writes a property, the method first removes any existing property through RemoveProperty. It then builds a new "Property" element, and where the type check allows, a "Value" child, both in the PSF namespace. It holds that namespace in a local named `psfNamspace`, which is a typo, while its sibling is correctly called `xsiNamespace`. The typo makes searching awkward and reads as careless. I rename it to `psfNamespace` to match its sibling.

The same cleanup applies in the model files. There `h_` becomes `handler`, `ipm_` becomes `model`, `tparamInit` becomes `paramInit`, and `opt` becomes `capsPtPairs`. Every one is a local, so nothing outside its method is affected. I only need to make sure each use inside the method is renamed and that the new name does not clash with another local. Since the generated XML and control flow stay the same, existing tests should cover it. A successful build plus the current serialization tests are enough.